The invoicing web project no longer builds against the current VelleLio CFD libraries. Those libraries changed several public signatures and names: the Detallista total allowance/charge type, its allowance-or-charge property, the filter arguments of the configuration lookup, the PDF generators for schema 7.0 and 6.0, and a number of enum members. The call sites in this API controller and its neighbours need to follow the new surface so the solution compiles again. Invoice generation, the Detallista data, the 24-hour print setting lookup and the PDF link must keep working exactly as they do now.

In this file the request-for-payment block builds a `TotalAllowanceCharge` by its short name and sets `AllowanceOrChargueType` to "ALLOWANCE", with `SpecialServicesType` "AJ" and `Amount` "0". The 24-hour print lookup calls `servConfg.ObtenerDiversos` with the field names array followed by the three values passed loose. The PDF branch calls `GenerarEsquema70Razonado` or `GenerarEsquema60Razonado`, passing `rf7` and `path` as `out` arguments, and then builds `strRazonesFactura` from `pathSettings.RutaDoctosEmitidos`, `path` and `rf7`. None of this compiles against the updated library.

The cause is purely the library surface. The allowance/charge type now lives in `VelleLio.CFD.Core.Complementos.Detallista`, and its property is spelled `AllowanceOrChargeType`. `ObtenerDiversos` expects the filter values as an `object[]` that matches the field-name array. The two schema generators declare those two string parameters as `ref`, not `out`. In the sibling files the same upgrade shows up as enum renames such as `Ninguno`, `NoAplica` and `Vigente`, and as a Wellario addenda that switches to the Detallista type.

For the allowance type I write the full namespace instead of adding a `using`. An unqualified `TotalAllowanceCharge` could still bind to another type with the same name through the namespaces the file already imports. The Wellario file shows that more than one such type has existed. The fully qualified name removes that doubt. The values "ALLOWANCE", "AJ" and "0" stay exactly as they are. For `ObtenerDiversos` I keep the field names "Campo", "Empresa.Id" and "Sucursal.Id" and wrap "DiversosVentasImprimir24HorasInterfaz", `iEmp` and `iSuc` in an object array in that same order, so each value still lines up with its field. The surrounding try/catch and the `config2 != null` fallback to false stay as they are.

The `ref` switch is the part that needs care. C# requires a `ref` argument to be definitely assigned before the call, while `out` did not. I still need to check where `rf7` and `path` are declared in this method and make sure they start with an initial value, probably an empty string. It also matters what the generators now do with the incoming value. If they read it, an empty start value must not change the file name or folder they produce. The other controller has the same issue with `nomarchivopdf` and `strLocationFile`. All remaining arguments keep their order and literal values.

Beyond this file, the Wellario addenda builder in the web CFD project switches types as well. The cancellation and search controllers map the old enum members onto the new ones, and one gains a business-interfaces using. I should search the solution for any other `AllowanceOrChargueType`, loose-argument `ObtenerDiversos` calls, or `out` calls to the two generators, since the compiler will flag them anyway.

For verification the solution has to build first. After that I want a test that generates an invoice with the Detallista data and checks that the serialized total allowance/charge still carries ALLOWANCE, AJ and 0 under the new element name. A second check should confirm that the 24-hour setting is read for a given company and branch exactly as before, returning true when stored and false when missing. A third should confirm that the PDF URL still comes out with forward slashes and a ".pdf" suffix built from the generator's returned folder and name.